The two rental reports on the rental report print form, the rent report and the expected-income report, have no automated checks. Nothing verifies the figures they produce. A regression in how they total charges and payments, or in how they pick renters and parcels, would only show up when a user prints a wrong report. I want both reports covered against a small temporary database with one renter, one charge and one payment. The rent report's holder row and its total row, and the expected-income row with its charged, paid and outstanding sums and parcel numbers, should each come out as expected.

Both reports are opened through formPrint_RentalReport with a RentalReport value, Report or ExpectedIncome. They fill the form's gridControl_CalculationTable and gridView_CalculationTable from a session and a date range. I can drive them the same way the rest of this fixture does. Setup and NewContract give a kontragent and a contract with a single Renter. Operate posts a ManualRental charge of 1000 on 2024-02-20 and a Payment of 400 on 2024-02-25. Then I construct the report against the form's grid and read cells back by field name. Other test files are getting similar checks for their forms in the same effort, so this fits a broader push rather than a one-off.

The rent report groups by the kontragent's kind. I take kind 2 to be the one the report lists, so the test has to set VidKontragent to the set_SprEnumeration with key 2 and save it. Otherwise the renter probably lands in no row at all. I open the range at 2023-12-01, before the contract's 2024-01-01 start, and close it at 2024-02-29, so both operations fall inside. The report should then show the balance holders' row followed by the Итого row. With a single renter, Summa_U_nac must be 1000 in both rows, and Summa_U_opl in the first row must be 400. Comparing the total to the holder row catches a total that double-counts or drops rows.

For expected income I use February 2024 alone. The grid must have exactly one row, since more would mean duplication per operation. Summa_d, Summa_k and Summa_ok must be 1000, 400 and 600, so the outstanding figure is charge minus payment. KadastrNumber must read "39:15:000032; ", with the trailing separator. That pins how parcel numbers for contract "32" are joined. I close each form at the end so nothing leaks into later tests.